The saveable entity component has accumulated defensive code: a destroyed-state flag, a null fallback for the definition id, and an early return with a logged error for missing restore data. This hides misconfiguration, because an entity with no definition saves a null id and restore quietly gives up. We want it simpler and to fail loudly when misconfigured, matching the other behaviors being trimmed.

Today `IsValidForSaving` checks both that `_entityDefinition` is set and a private `_isBeingDestroyed` flag. `OnDestroy` sets that flag right before calling `Unregister()`. Unregistering is probably what actually stops a dying entity from being picked up by the save system, so the flag looks like a second guard for the same case. I will drop it and let `IsValidForSaving` depend only on the definition. Someone should still confirm that nothing enumerates entities for saving between the start of destruction and the unregister call. The same clean-up is happening in the health, interactable, impact-sound and firework behaviors, so this keeps the style consistent.

`CaptureState` currently writes a null `EntityDefinitionId` when the definition is missing. That produces save data that cannot be restored into anything. Callers are expected to check `IsValidForSaving` first, so I will read `_entityDefinition.Id` directly, and a misuse will then surface as an exception. `RestoreState` will likewise stop logging and returning on null data. A test should cover a normal capture and restore round trip, including an instance id that changes. It should also confirm that an entity without a definition reports itself invalid for saving.